The trace record filter file imports namespaces it does not use, and the surrounding restructuring of the controls library probably removes or reshapes some of them. The file should build cleanly against the reorganised code, with only the imports it actually needs, and with its filtering behaviour unchanged.

TraceRecordFilter, a FilterItemBase in App.Grid, pulls in Zaltarix.SAE_J1939.IO, Zaltarix.SAE_J1939_Controls.C1 and Zaltarix.SAE_J1939_Controls.Common.UI.Sae1939.PGN_Trace. As far as I can tell the filter uses none of them. The same cleanup is happening in the PGN tracer, which drops the ZaltarixTabControl and SAE_Device imports and now works with PgnFilter and OrderCollection. If any of these three namespaces is renamed or emptied during the reorganisation, a stale using directive stops the build. So the right fix is to delete the imports. Adding aliases or keeping placeholder namespaces just to satisfy them would be wrong.

The main risk is that a using directive also brings in extension methods or types that are only referred to indirectly. Before I remove the three, I'll search the file for anything that resolves through them. I also need to confirm that the static CommonItems import and the SAE_Items and Diagnostic namespaces still resolve. A successful build of the grid project is the main check, and existing filter tests should still pass with unchanged results.